The text dump of the scene state leaves out things a player can see. It lists name labels that are inactive but still have a nonzero CanvasGroup alpha, so hidden labels show up as if they were on screen. It also says nothing about which indicator lights are lit, what the main PC screen is showing, whether the ship is ejecting, or whether the full-screen distortion effect is running. Without these, scripted playthroughs and testers cannot confirm what the screen looks like from the dump alone. The dump should report only visible labels and include these states.

Right now the dump filters "NameText(Clone)" objects only by CanvasGroup alpha. A label whose object or parent is deactivated can keep its last alpha, so it still gets reported even though nothing draws it. Adding an activeInHierarchy check fixes that. It matches how the button listing in the same method already filters. I prefer it over resetting alpha on deactivation, because that would mean changing game objects just for the sake of the report.

The missing state comes from several places. For indicator lights, I look for objects named "Light" whose MeshRenderer material name is "LightUp" and report each one's parent name, since the parent identifies the fixture. An empty result still prints a "lit:" line, so the line is always there to check against. The PC screen comes from room 0's RoomA.mainPC. I print the sprite name only while screenCanvas is active in the hierarchy, and use a null-conditional in case no sprite is set. Ejection comes from the charger ship's animator "isEjecting" bool. For the screen effect, I read the camera's Passthough component. I report _DistortFactor only while timer is strictly between 0 and totalTime, so an idle or finished effect prints nothing. Doors already print their lit or locked state from the material reference. The "Light" check compares material names instead, and renderer.material may return an instanced copy whose name is not exactly "LightUp" (Unity usually adds " (Instance)"). I still need to check how lights swap materials here before trusting that comparison.

A test should pin these down. A deactivated label must not appear. The "lit:" line must list the parents of lit lights. The PC screen line must appear only while the canvas is active. "ship: ejecting" must follow the animator bool. The distortion line must show only mid-effect. Other files in the same change add overlay-aware button listing and per-room loop gaps, but they don't touch this dump.